Two things are missing in classic mode. When the progress bar fills, it only refills the board, and nothing rewards the pop that filled it. We want a full bar to also send a wave that pops the whole row and the whole column of the bubble that filled it. Second, players who reach the unicorn's level with no unicorns left should be offered the chance to start the level on fire by watching a video. The level should start normally once that offer is closed.

Right now the setup routine shows the texts, hides Loading and calls startLevel directly. To offer the boost, I'll guard that call. A small check opens the BoostScreen prefab through PopupManager and reports whether it did, so startLevel only runs when the screen is not shown. The screen itself then has to start the level when it closes, fire or not. That lives in the screen's own script, which is probably among the other changes and still needs checking. The conditions are all ones the code already uses: classic mode, CURRENT_LEVEL at or above POWER_LEVEL[0], a unicorn count of zero in mlist_PowerDetails[0], and a video available from SuperSonicController. If any of them fails, the level starts exactly as before.

For the wave, I'll spawn a "Bar-wave" object at the popped bubble t in the bar-full branch. I'm reusing the existing spawnAt and s_destroyBubbles instead of writing new row and column logic here. Tests should check two things. First, a filled bar disables exactly the bubbles in the last pop's row and column. Second, closing the screen starts the level with touch allowed and not on fire, while watching the video starts it on fire. The test helper must not pop the gameplay screen when it is already on top.